Across the game scripts, several identifiers are misspelled or say nothing about what they hold. Examples are a camera-shake helper spelled "FirwWorkShake" and spawned objects stored in variables called "temp". This makes the code harder to read and search. The names should be clear and correctly spelled, and game behaviour must not change at all.

In the stage-clear effect script, the code destroys child index 3 and instantiates the selected character prefab into a local called temp. It parents that object under this GameObject and reads the Animator from its first child. FireWorkEffect spawns a firework at a random position and then calls StaticDinoPlay_SpecialEffect_Camera.FirwWorkShake. Neither name tells the reader anything: temp hides that the object is the player character, and FirwWorkShake is simply a typo.

I'm renaming the local to character, and everywhere it is used here, only as a rename. The hierarchy assumptions stay exactly as they are: child 3 must be the placeholder, and the Animator must sit on child 0 of the new object. The call becomes FireWorkShake. That only compiles if the static method in the camera script is renamed at the same time, so I'm changing both together. I'll also search the project for any other caller of FirwWorkShake, because a leftover call would break the build. A public method rename can also affect things like SendMessage strings, so those still need a look. The same cleanup applies to the other temp locals, except the one in MyObstacleGenerator, and to misspelled methods such as ChechkRandomSpeed and SetStatusFirtPlay. There is no logic to test here. It is enough that the project compiles and the stage-clear fireworks still shake the camera.